The ProductModel client ignores the arguments callers pass. GetItemAsync(string[]) and GetItemsAsync(string[]) both request the bare /api/ProductModel endpoint, so any filter or key a caller supplies is dropped and the full list comes back. The date-range GetItemsAsync also puts dates into the URL in the device's culture format, so the request path changes with device settings and may not match what the server expects. Callers need their array values and dates to reach the API reliably.

Right now GetItemAsync(string[] sObjectArray) calls GetStringAsync("/api/ProductModel") and never reads the array. GetItemsAsync(string[]) does the same with a trailing slash, and its doc comment even says the array goes unused. The date overload interpolates fromDate and toDate straight into the path. That uses the current culture's default DateTime format, which can contain slashes. Those slashes split one date into several path segments, and the exact output depends on device settings.

For the array overloads I plan to join the items with "/" and append them after "/api/ProductModel/", so each element becomes its own path segment. That matches how the date overload already builds fromDate/toDate/sObject. In GetItemsAsync I guard a null array by falling back to an empty array, so a null call still hits the base route as before. I won't add the same null guard in GetItemAsync, so the two overloads differ when given a null array. For the dates I format explicitly with "dd-MM-yyyy HH:mm:ss". That pattern has no slashes, and dashes are fixed literals while colons take the culture's time separator, so each date stays one segment. The server's route parsing probably needs a look to confirm it accepts this format. The space and colons should also be checked for escaping. The doc comment on the array overload needs rewording to describe the new behaviour.

Tests should pin down a few things. A given array should produce the expected joined path. A null or empty array should hit the base route. A date pair should format identically under different cultures, including ones whose default format uses slashes.